Several main-form workflows break on ordinary input. A caller-ID frame that arrives with even one extra byte is silently dropped, so the caller's number never appears. Searching for a customer with no match and then pressing the add-number button fails instead of doing nothing. Exporting to Excel with "open afterwards" turned off still tries to launch the file. A place whose name is a single letter breaks the detail place list. Each case should now behave sensibly, and tests should hold that behaviour in place.

The caller-ID handler, sp1_DataReceived, only acts when BytesToRead is exactly 0x16. Any other count is left in the port buffer, and nothing else consumes it. A device that sends a trailing newline, or two frames that arrive together, therefore never fills T_CUST_HPNO. The handler should act once at least 0x16 bytes are waiting and then read everything that is waiting. With fewer bytes it should keep waiting as it does now. I am widening the condition rather than parsing a stream of frames, because the existing parsing already pulls the number out of the buffer it is handed.

The test for this has to run under Mono. Mono raises no DataReceived event, and there is no real port. Mono's port stream reads a file descriptor, so I can open a pipe through libc and build an uninitialized SerialPortStream with reflection. I set its fd to the pipe's read end and its read_timeout to -1, then mark sp1 as open. The frame is a 0x02 byte, "P1", the number padded to 17 characters, and "\r\n\n". That is 23 bytes, one more than 0x16. The test calls the handler directly and asserts two things: BytesToRead is 0 afterwards, and T_CUST_HPNO holds the number with its dashes removed. Cleanup closes the port, the pipe's write end, and the form.

For adding a number, button29_Click reaches dataGridView6.CurrentRow and assumes it exists. After a search with button25_Click that finds nothing, the grid is empty and there is no current row. The fix is to return early when CurrentRow is null. That is better than showing a warning, because nothing is selected to act on. The test searches for "0000-0000", asserts the grid has no rows, fills textBox11, and asserts that pressing the button raises no dialog.

ExcelExport guards only the message box with openAfter. The process launch that follows runs no matter what, because the if has no braces. Putting the message and the launch inside one block makes openAfter false write the file and stop there. The test exports a one-row DataTable to a temporary .xls file with openAfter false. It asserts that no dialog appears and that the file contains the row's value, then deletes the file.

The one-letter place breaks in Seperate. When the jamo string is longer than one character, Seperate calls Substring(1, 2). For a single character after the leading space, that runs past the end and throws. Clamping the length to the characters available returns up to two, and the doc comment should say "up to two". The test inserts an N_ADDR_DTL row with f_addr 'A' under 이도이동 and picks that dong in dataGridView2 after radioButton3_Click. It checks that button15_Click still lists the two existing places, and that button20_Click then leaves exactly the 'A' row. A finally block deletes the row so other tests see the same data.

One fix travels alongside these with no test here: the receipt printing sets PaperSize.Width, which probably only works for a custom paper size. It should be guarded by PaperKind.Custom. The tests should pin behaviour that users see, not the internal conditions, so each one asserts on grid contents, text boxes, or the absence of a dialog.